The project doesn't build. RollerWindow and ReviewPage refer to the roller items by a type name, IRollerItem, that doesn't exist. They also call location, path-freeze, fade-out and base-left members of the floating window base under names it doesn't define. Those callers should compile and behave exactly as they do today.

FloatWindowBase already carries the behaviour the callers want. GetLocation returns the position, SetPathFrozen sets the flag that keeps the vertical position fixed, FadeOut takes a CallBack, and BaseLeft holds the left offset. The callers just use other spellings: IRollerItem for the type, and hmt, erf, __n27dc8250549b4ef6618c1c4f and eqy for the members. I could rename every call site, but that touches more files. Instead I add a global using alias so that IRollerItem means Dashboard.FloatWindowBase, plus thin forwarding members. This matches how PageBase and BaseWindow are being given extra names at the same time. I keep erf protected, because it should only be called from subclasses. eqy gets a setter only, since the callers probably only assign it.

The alias has to sit above the namespace and before any other using, because global usings must come first in the file. It also takes over the IRollerItem name across the whole project, so I still need to check that nothing else declares that name. A test should confirm that each forwarder matches the member it wraps: hmt returns what GetLocation returns, eqy updates BaseLeft, and the FadeOut callback still fires.